The check for whether a define is set, and the handling of `#undef` in the shader preprocessing, each spell out their own rule for when a `Defines` entry matches a name. The rule is that the entry is either the bare name or the name followed by a space and a value, like "SHADER_TARGET 60". The three copies should share one definition so they cannot drift apart and start disagreeing about which defines exist.

There are three places that decide whether an entry in `Defines` refers to a given name. One is the lookup loop that returns true on a match. The other two are the `#undef` branches in the two parsing passes. Each of them writes out the same test inline, `d == define || d.StartsWith(define + " ")` in the lambdas and with `Defines[i]` in place of `d` in the loop. The behaviour is right, but if one copy is changed later, for example to handle tabs or some other separator, the others will quietly stop agreeing. A define could then look present to the lookup and still not be removed by `#undef`.

I'll move the test into one private static helper that takes the entry and the name, with a doc comment giving the "SHADER_TARGET 60" example. The lookup loop and both `RemoveAll` lambdas will call it. A static helper fits because the test needs no instance state, and it can be called from inside the lambdas. I'm not changing the matching itself: an exact match or a name-plus-space prefix still counts, so "FOO" still does not match "FOOBAR". Tests should cover a bare define, a valued define, a longer name that shares the prefix, and an `#undef` that removes a valued entry in either pass.